The export and undo code passes rows around as unnamed tuples. Everything is read back as Item1 through Item7, and ffmpeg steps are read as Item1 and Item2. Even the comments have to explain what "Item1 and Item7" or "Item2 and Item5" mean. The same shapes cross several files: the row snapshot, the progress reports, the ffmpeg step list and the export history. A wrong index in any of them compiles without complaint. I want every field in these shapes to carry a readable name, with no change in what export, progress reporting or undo actually do.

Right now ExportMusicFile takes a list of seven-element tuples. It decides what to export with info.Item7 && info.Item1. It builds sourcePath from Item2 + Item3 and destPath from Item5 + Item6. It takes the source extension from Item4. Every folder creation and empty-folder cleanup goes through Item5. The ffmpeg steps are pairs. The code passes Item1 to ProcessService as the argument string and treats Item2 as the output file, for example in WriteMetadata and in the delete after a failed tag write. ExportHistory is a list of (string, string, bool), and undo unpacks it positionally. None of this is wrong today, but every access depends on the reader remembering seven positions. The comments already have to translate the positions, which shows how fragile this is.

The tuple elements correspond directly to properties of MusicFileInfo, because the UI snapshot is built from item.IsFileChecked, item.SourceFolder, item.SourceFile, item.SourceFileExt, item.DestFolder, item.DestFile and item.IsRowValid, in that order. So the natural names are those same property names, and anyone moving between the bound model and the worker code sees the same vocabulary. The progress tuple gets RowIndex, RowMessage and Status. The ffmpeg step gets Arguments and OutputPath. The history entry gets Folder, FileName and IsNew, which matches the doc comment's "(folder, file name, isNew)".

I could introduce a small record or struct instead of tuples. The tuples are probably deliberate, though. The snapshot of plain values exists so the worker thread never touches the bound collection, and a value tuple keeps that cheap without a new type to maintain. Named tuple elements are purely a compile-time alias, so the layout and equality stay the same. That means I can rename without touching any behavior, and each call site still constructs positionally as it does now.

The names have to be declared consistently wherever the shape appears. That covers the ExportMusicFile and WriteSameContentsFile parameters, the ExportHistory field declaration and initializer, and MakeFFmpegArguments' return type and its info parameter. It also covers CheckAndCleanAfterProcess's parameter, the UI's progress declaration and Progress constructor, and the snapshot list. Tuple conversions between differently named but same-typed tuples compile fine. Mismatched names can still produce warnings, though, and leaving one site unnamed would force Item access there again. So every declaration gets the same names.

The comments are worth rewriting while I'm here. The countMax explanation and the separator note about folders ending with a separator should mention the new names instead of item numbers. The comment about where the source extension comes from should as well. The conditions themselves stay as they are. For example, the export check stays IsRowValid && IsFileChecked, in the existing operand order. The " --add" prefix test on the third step's arguments is also unchanged, as is the choice between embedToolPath and ffmpegPath.

For verification, there is no behavior to change, so the check is that everything still compiles and that an export run behaves as before. The status bar should count "(n / countMax)" over checked-and-valid rows only, and each row's comment should land on the right index. After a run, history should record false for overwritten files and true for new ones, and undo should delete only the entries marked new. The most useful test is one that feeds a hand-built tuple list through the path construction and history recording. It should assert that the destination folder and file end up in Folder and FileName, not swapped, because a swap between the same-typed string fields is the mistake this renaming is meant to make visible.